The quest scene references have to be wired up by hand before cQuest can be used. Callers, including the quest tests, must assign cQuest.refs first. If they forget, the quest calls silently do nothing, so a missing scene object goes unnoticed. The quest code should find the "QuestReferences" scene object itself, and it should fail loudly when that object is absent.

Today cQuest.refs is a public static field that starts null and is set by whoever shows the quest scene. OpenCard, RefresCellUnLockedLabel and SetQuestCardLocked each return early when it is null. That hides wiring mistakes. It also forces the quest tests to call GameObject.Find("QuestReferences") after TestGame.Boot(), and it forces TestGame to reset refs to null. I am turning refs into a read-only property over a private backing field. On first access it does the Find and GetComponent and caches the result. I am also dropping the null guards, so a missing object throws instead of doing nothing. Other systems such as cAudio/cOptions and cLabNotification are moving the same way, toward finding their own scene objects.

Because refs can no longer be assigned, the two test lines that set it have to go. The reset in TestGame has to go too. Any other assignments in the project still need a check. One edge case is the cache: it relies on Unity's overloaded == treating a destroyed object as null. That lets a reload re-find the object, although it also means tests may reuse a cached reference between boots. The tests should pin down that unlocking the last cell pays out, that the card advances, and that the last card still stops the island pulse, all without any manual setup of refs.